The two methods that compile respondent logic into filters, the plain bool filter and CompileNullableFilter, each carry their own copy of the same parsing and error-collection code. That code resets LastError, runs the expression builder, catches CalvaVel errors and appends the missing-columns message. Because the copies are kept by hand, a fix to one can miss the other and the two filters start to report errors differently. I want one shared path for building and error reporting, with no change to what either filter returns or what LastError says.

Today both compile methods start the same way. Each creates the respondentrecord parameter, clears LastError and builds an ExpressionBuilderLogic from the repository's column names. Each runs ExpressionBuilder.Build on the logic and catches CalvaVelException, plus an AggregateException whose inner exceptions are all CalvaVelException. Afterwards each appends a "following columns are missing" message if MissingColumnNames is not empty. The only real difference is how each statement of the built block is mapped. The bool filter passes it through expressionBuilderLogic.NullableBoolToBool, so only the bool part is kept and not the assignment to LastLogicEvaluationResult. The nullable filter keeps a bool? expression as it is and wraps anything else in Expression.Convert to bool?.

This is plain duplication. Nothing is broken yet. But the error handling is the part most likely to be touched later, for example to catch another exception type or to reword the message, and keeping two copies in step is fragile. I will move the shared part into one private method. It clears LastError, builds, collects errors and missing columns, and returns the list of mapped statements. Each caller keeps its own parameter and its own decision about what to do with the list.

The per-statement mapping varies, and the bool version needs the ExpressionBuilderLogic instance, which only exists inside the shared method. So the helper takes a function of the builder logic and the expression. I could pass a bool flag and branch inside, but that puts both callers' concerns into the helper. I could also return the raw block together with the builder logic and let callers map it, but then each caller repeats the Select and must know the builder-logic object. A delegate keeps the helper neutral. The nullable caller can ignore the builder-logic argument, and the bool caller can use it.

The callers' endings stay as they are. The bool filter still returns r => true early before any building, and after building it checks HasError and gives a filter that rejects everyone, leaving the reason in LastError. CompileNullableFilter still returns r => null when HasError is true or there are no statements. Otherwise it ORs the statements with Expression.OrElse and compiles a Func<RespondentRecord, bool?>. The parameter must be created by the caller and passed in, because the same ParameterExpression object has to be used both by the builder and by Expression.Lambda. If the helper made its own parameter, compiling would fail with an unbound parameter.

Some edge cases need care. LastError has to be cleared inside the helper, before building, so a call that succeeds after one that failed leaves no stale text behind. The missing-columns message must be appended even when building succeeded, exactly as now. The exception filters must stay the same, so an AggregateException that mixes in other exception types still propagates. When Build throws, the list stays empty, and each caller's HasError check covers that case.

Tests should pin down behaviour for both methods. Valid logic should give the same results as before, and with several statements they should be OR-combined. Logic that refers to an unknown column should give a reject-all filter from the bool method and null from the nullable method, with the missing-columns text in LastError. A CalvaVel parse error should set LastError. A failed call followed by a good one should leave LastError empty.